When a search condition covers several fields at once and one of them is a DateTime field, the query builder assumes the condition value is a DateTime and casts it. If a caller passes something else, such as a plain string, building the query fails instead of producing a search. Multi-field conditions should handle any value: a DateTime value on a DateTime field should still get the date handling, and any other value should be searched as text, the same way as for non-date fields.

In the multi-field branches of the condition handling, each field in funcListField is looked up in dicFieldName and dicFieldType, and when eType is typeof(DateTime) the code takes a DateTime branch that casts conditionParam.Value. The existing comment says outright that the date check only runs for single fields, so nothing guarantees the value really is a DateTime. That cast is the failure: a string or other value aimed at several fields that include a date field breaks the whole query.

The same pattern appears in four places, each building a list of shoulds, probably one per operator. I fix all four the same way: a field enters the DateTime branch only when its type is DateTime and conditionParam.Value is DateTime. Otherwise the field falls through to the existing path that sends the value as text. I could convert the value to a DateTime first, but that guesses at formats and would duplicate the single-field date check. Falling back to text matches what already happens for other field types and never throws. I also rewrite the comment so it describes the new behaviour rather than the old assumption. I don't expect other code to need changing, though the single-field path should get a look to confirm it stays consistent.

Tests should cover a multi-field condition that includes a DateTime field, once with a DateTime value and once with a string. The DateTime value should keep producing the date query, including the nested form when IsNestedField is true. The string should produce the text query for every field and must not throw. Each of the four branches deserves its own case.